Choosing Properties from a chart's menu in the oscilloscope view should replace the charts with the chart properties panel for that chart. Its Back button should return to the charts and apply the edits. Today users cannot get to the chart properties from the charts.

In the initialization I subscribe ChartListContainer to its download-ended and error events, but nothing links the chart list to the properties panel. ChartListContainer raises GoToChartContainerPropertyEvent when a chart's Properties item is chosen, and ChartPropertiesHandler raises BackToChartEvent from its Back button. Probably both are new or unwired, and nobody in the oscilloscope control handles them. I want the two views to share one area and take turns. On the properties request I assign e.TheChartData to ChartPropertiesHandler.PropetiesChartData, hide the list and show the panel. On Back I pass e.TheChartData to ChartListContainer.SetChatData and swap visibility the other way.

I use inline lambdas next to the other subscriptions because the handlers are short and only touch these two controls. I use Hidden rather than Collapsed, so the layout probably keeps its space. That needs a check against the XAML, along with the panel starting out hidden. A test should confirm three things: one round trip shows exactly one view at a time, the edited chart data comes back through SetChatData, and repeated opens do not stack handlers.